Two names in the CAN_HUB code mislead readers. The APP_CONF decode method is misspelled Desserialize. UtilParam.Local_Connection_Information_Folder_URL holds the path of a single settings file, not a folder or URL. Both should be renamed to say what they are, so the code is easier to read and search. Behaviour must not change.

APP_CONF's decode method is spelled Desserialize, next to a correctly spelled Serialize. UtilParam.Local_Connection_Information_Folder_URL is built with Path.Combine as a directory under ApplicationData joined to "Local_Connection_Information.txt". So it names a file, and the current name suggests a folder or a web address. This file calls both: it decodes a byte array into app_conf_new.app_conf, and it checks File.Exists on the settings path before reading it, creating the file if it is missing. I will rename them to Deserialize and Local_Connection_Information_File. I am not adding aliases, because the old names would then survive.

This is a pure rename. Every caller has to move together or the build breaks. That covers the form that writes the settings with FileMode.Create, the firmware-read and import paths, and the test fixture that assigns a temp path. Comments that mention APP_CONF.Desserialize in the struct classes should follow too. The existing round-trip test, which checks that Serialize of the decoded image returns the same bytes, only needs the new name and should still pass unchanged.